When moving one of the argument files into the target folder fails, the tool skips the remaining files but still writes the trigger file. The importer then starts on an incomplete set. A failed move should produce no trigger, report the error, and exit with a failure code.

Today each argument file is handled inside a try block. The code deletes any existing destination file and then calls File.Move. A bare catch turns any failure into a break. That leaves the loop, but execution still reaches the code that writes the trigger file. The comment even says this outright. So a failure partway through still signals the importer to start on only part of the batch. Files that are simply missing are skipped before the move, and that case should keep writing the trigger. Breaking out and then guarding the trigger with a flag would also work. Returning directly from the catch is simpler, though. Before returning I write e.Message to standard error and set Environment.ExitCode to 1, so the caller can see that something went wrong. I'll also update the comment.

For the test, I extend the missing-file case with a second scenario. A directory named a.dat inside the target folder makes the delete or move of the first file fail. The test should then check three things: a.dat stays at its source, b.dat never reaches the target, and import.trigger is absent. I'll rename the test to match.